Several entries in the side menu lead nowhere. Tapping "Coupon Claim History", "Rewards Catalogue", "Claim Approval", "Contests", "Earn History" or "Quavivia Delight" does not open the screen it names. Tapping a Goal Quest item does nothing at all: the drawer stays open and the page behind it stays the same. Each of these entries should close the drawer and show its screen, with the same navigation bar look as the other menu destinations. Users cannot reach these features from the menu today, so the menu looks broken for them.

The drawer page switches its content through a family of Launch… methods. Apart from LaunchGoalQuestPage, each one sets IsPresented to false, wraps the target page in a NavigationPage with a fixed bar colour and white bar text, and assigns it to Detail. LaunchGoalQuestPage takes a GoalQuestId, but its body is empty, and its summary says so outright: it neither closes the drawer nor changes the detail page. The other requested destinations have no launch method on this page at all.

The menu handler in another file is gaining branches that match on the header title. Those branches call LaunchCouponClaimHistory, LaunchRewardsCatalogue, LaunchClaimHistoryScreen, LaunchContestsPage, LaunchEarnHistory and LaunchDefaultBanner on LeftDrawerPage.Current, so this page has to provide those methods. I could route everything through one generic method that takes a Page. I am sticking with one named method per destination because that is how every existing launcher here is written, and the callers read more clearly that way.

Each new method follows the existing pattern closely. I fill LaunchGoalQuestPage in the same way, building a GoalQuest page from the id, and I drop the misleading summary. LaunchRewardsCatalogue takes a url and opens RedeemWeb with it; the caller passes an empty string, which is what the marketplace path already does with LaunchRedeemWeb. LaunchClaimHistoryScreen takes the claim configuration id, which the caller pulls out of the menu item's Url. Earn History opens ManyViewsPage. The name does not say much, but that is the page that exists for this.

I need to keep the bar colours consistent with their neighbours. The coupon history and rewards catalogue launchers sit next to LaunchRedeemPoints, so they use #0a0a5f. Goal Quest also uses #0a0a5f. The claim history, contests, earn history and default banner launchers sit beside the photo contest and claim form launchers, which use #000000, so they use black too.

Some edge cases still need checking. If ExtractGuid gets a Url with no GUID, ClaimHistoryScreen has to cope with whatever comes back, so that screen's constructor needs a look. All these methods are async Task with no awaits, the same as their neighbours. That can draw compiler warnings, but it keeps them consistent. As for tests: each launcher should leave IsPresented false and set Detail to a NavigationPage whose root is the expected page type with the expected bar colour. A Goal Quest tap should now close the drawer and change the detail page, and the id should reach both GoalQuest and ClaimHistoryScreen unchanged.